The single-player snake still reads its body through old member names (IsDie, IsAccelarating, Velocity) and the scene's IsFinishGame flag. Other game code now uses a renamed set (Dying, Accelarating, ServerSpeed, GameOver). The single-player logic should use the same names so the project compiles, and the two modes should share one vocabulary for death, boost, speed and game-over.

Every frame, Update in SlitherSP checks that the body is not dying and the game is not finished before it updates body points and collision. The movement step then reads the body's boost flag and its velocity. When anything changes, it pushes the new head and point list back through SetHead and SetBody. All of these go through m_Body.IsDie, m_Body.IsAccelarating, m_Body.Velocity and InGameScene.Inst.IsFinishGame. The rest of the code base is moving to Dying, Accelarating, ServerSpeed and GameOver. The respawn and rank UIs, BeanManager and InGameSceneSP already read the body that way, so these old references will probably stop compiling.

I am only renaming. The drain rate, the step timing and the SetHead arguments stay as they are. The risk is in meaning. I assume ServerSpeed is the same velocity vector that Velocity returned, because BeanManager now uses target.ServerSpeed in the same role, but I still need to check that it is not a server-only value that stays zero in single-player. A test should confirm that boosting still drains length and drops beans, and that updates stop once the snake is dying or GameOver is set.